In CRankingManager's score panel creation, each cloned history entry is activated twice in a row, and the panel height calculation casts an int product to int for no reason. This noise makes the loop harder to read and maintain. The behaviour should stay exactly the same, with the clutter gone.

CreateScorePanel works out nObjHeight by multiplying nOneObjHeight, which is 364, by nCount. Both are already ints, so the product is an int and the explicit (int) cast does nothing. Inside the loop that builds each clone, the code parents the clone to m_objHistoryGroup, sets its local position and scale, and then calls clone.SetActive(true) twice before adding it to m_objHistoryPanel. The second call does nothing new, because the object is already active. It looks like a copy-paste leftover, not a deliberate toggle, since there is no SetActive(false) between the two calls.

I drop the cast and one of the SetActive calls. Everything else in the loop keeps its order: position, scale, activation, then adding to the list. If a test covers this, it should check that after CreateScorePanel(n), m_objHistoryPanel holds n active clones at the same positions as before.